Inserting a slave can stop partway when its ESI file is missing. The slots are already shifted, but the device count is not increased and the main tree is not refreshed, so the configuration no longer matches what is shown. Insertion should finish completely or not start.

After the slots are shifted and `esiExitFlag` is cleared on the new slave, the method builds `sFile` from the config cache directory and `localfile`. It then checks `File.Exists` a second time. If the file is missing, it shows the "Esi文件已丢失" message and returns. The code's own comment says this return skips the device-count increment and the main-tree refresh, which leaves the slave array half-updated. The same comment says the file was already checked before any slot was shifted, so this late check can only fire if the file disappears in that short gap. I will drop it rather than try to undo the shift here. Undoing would mean reversing the slot moves in an error path, and the early check already covers this case.

I still need to confirm that the earlier check really runs on every path into this code. If the file does vanish in between, `EsiUtilities.LoadEsi` will probably throw instead of returning quietly, and that is easier to notice than silently corrupt state. A test should cover two cases. With the ESI file present, insertion increases the count and refreshes the tree. With it missing, nothing is shifted and the error message appears only once.